The batch-sell and transfer-out logic in this trading control is out of step with the types the rest of the UI now uses. The transfer-out command looks for the product's related account under an account type other than the stock (cash securities) account, so it can fail to find the target trade unit and show "无法找到目标交易单元，无法执行划出操作". The batch sell builds its basket with a UI-side sell value rather than the API's sell side. Lot sizing special-cases Nasdaq. The half-lot rounding mode goes by an unclear name. Batch sells and transfers should work consistently with the stock account and the API types.

Today the batch sell starts from a working basket whose side is `Side.Sell`. That side goes into the basket name through `GetDescription()`. For each liability line the code takes `ContractDayQty * BatchProportion / 100` and looks up the lot size from the trading rule. For Nasdaq stocks it then swaps in `data.Stock.LotSize`, and it clamps anything non-positive to 1. Rounding switches on `RoundingType`, and the half-lot case is named `Sexy`. `DoTransferOutCommand` searches `CsrAccount` for `AccountType.Masterunit` with the same `ProductID` as the selected fund's product.

The related view models are moving to the stock account type and to API enums. Block trade now declares `AccountType.Stock`, and the transfer-in lookup finds the cash securities account by `AccountType.Stock` and product. Transfer-out should find the same account, so I match on `AccountType.Stock` rather than `Masterunit`. Otherwise the two directions could resolve different accounts for one product. I switch the basket side to `com.galretra.api.TRXSide.SELL`. That keeps it on the API enum. I still need to check that it has a description, because the basket name depends on it.

I drop the Nasdaq override and always use the trading rule's lot size. I keep the `<= 0` guard, which now protects the rule value. The lot size falls back to 1 when the rule is missing, so the division and modulo stay safe. I rename the half-lot case to `RoundingType.Rounding`; it keeps the same at-least-half-a-lot behaviour, so 350 becomes 400 and 349 becomes 300 at lot 100. I also bring in `MarginSecurity` through a using alias to `GALRETRA.UI.Framework.DataStructs`, probably because the bare name would otherwise be ambiguous here.

Tests should cover several cases. Rounding up and half-lot rounding should give 370→400, 350→400 and 349→300. A missing or zero rule lot size should fall back to 1 for every exchange, Nasdaq included. The batch basket should carry the API sell side. Transfer-out should find the stock-type account of the selected product, and it should show the toast only when no such account exists.